The system back key (escape) does not reliably bring the user home from a page opened from the bottom tab bar, even though the on-screen Back button does. Pressing back from such a tab page should return to the home page, exactly like tapping Back.

Today the shell test clicks Buttom/Button1, shows, clicks Banner/BackBtn and shows. It then clicks Buttom/Button2, presses escape and shows the Banner. It only asserts that HomePage/SearchInput appears somewhere, so the Back button path is covered but escape from a Button1 tab page is never checked. Escape probably has its own, narrower handling that does not run the same return-to-home logic as BackBtn. Rather than add another per-page escape case, I want the back key to go through the same back navigation the Back button uses, so both paths stay in step.

For the test, I extend the script to open Button1 again, press escape and show. HomePage/SearchInput must then appear exactly twice: once after BackBtn and once after escape. I still expect the call number, no Banner/Title after the CALL line, and no "exception" in the error stream. Another test's expected order row index moves from #5 to #6, which I still need to trace to its cause.